The CMap parser computes each mapping key's lookup count by calling a PdfUtil helper named `aoqs`. That name says nothing about what the helper does, so anyone reading the bfchar, bfrange and bracketed-array branches has to go look it up. PdfUtil helpers are being given descriptive names across the codebase. The CMap parser should follow suit and read clearly, with parsing behaviour unchanged.

In the CMap parser, each `map.Add` is followed by a call to `PdfUtil.aoqs` on the source key: `from` or `defaultK`. The result goes into `keyLookupCount`, which then raises `maxCount` when it is larger. From that use, the helper turns a key's bytes into an integer, so `BytesToInt` names it honestly. There are four call sites: the single hex mapping, the incrementing range loop, the loop over `extraValues` for bracketed arrays, and the `defaultK` branch. I'll replace each call with the new name and leave the surrounding comparison logic alone.

The rename itself probably happens on PdfUtil, alongside the other helpers now getting readable names like `SplitTokens`, `ParseDouble`, `CopyFrom`, `CopyRange` and `NormalizeSpaces`. Any remaining callers of `aoqs` elsewhere still need a look so the build doesn't break. I'm not adding a wrapper or alias, since keeping two names would defeat the purpose. Because this only renames a call, behaviour should stay the same. A test should parse a CMap containing bfchar entries, a bfrange with increments and a bracketed array, then check the resulting map and `maxCount`.